The Power Line section of this indicator is meant to draw a red 15-bar typical-price line, shifted back one bar, next to DD and DD1. Today that line never appears. The stochastic section further down reuses the same variable for its weekly line, so the final output lists the weekly stochastic line twice and drops the Power Line's own line. Each line should appear exactly once, with the Power Line keeping its red width-3 line and the stochastic keeping its blue width-2 line. Users need both, because the Power Line reads wrong without its reference line.

Right now the Power Line block builds WD as REF(MA((H + L + C) / 3, 15), 1), names it "WD", styles it Width3 and ColorRed, and hides its text with SETTEXTVISIBLE. Later, in the weekly stochastic block, the code assigns WD = MA(WK, N1) and restyles it Width2 and ColorBlue. That is a reassignment, not a new variable, so by the time the output array is built both the "//Power Line" group and the "//Stochastic Slow" group hold the same stochastic object. The typical-price line is lost, and the existing comment even admits the package lists the stochastic line twice.

I want two separate variables. The Power Line's typical-price line becomes PLWD, and every earlier use moves to it: the Name, the SetAttrs, the SETTEXTVISIBLE call, and its slot in the output array next to DD, DD1, GreenPL and RedPL. The stochastic block then declares its own FormulaData WD instead of reassigning, so WDS = MA(WD, N2) and the stochastic output group still read the weekly line. I could rename the stochastic variable instead, but WD is the name that block builds on, so renaming the Power Line one touches less code. I keep the display name "WD" on PLWD because that is the name the code already gives that line. The stale comment gets rewritten to say the two lines are now kept apart.

One thing still needs a look. Both lines now carry the Name "WD", and I should check whether the framework needs output names to be unique. If it does, the label may need to change, but that is a user-visible choice I am not making here. A test should check that the output holds a red width-3 line equal to the 15-bar typical-price average shifted one bar, and a separate blue width-2 line equal to MA(WK, N1). It should also check that the stochastic object appears only once.